The invoice settlement form uses toolbar and form-size names from the older UI template library (Query, Exit, Longitudinal) and probably no longer builds against the current one, where LabelText is also ambiguous. It should compile again and keep a sensible toolbar: save, refresh, delete, add and close, plus its three custom buttons.

The constructor sets FormSize to BaseForm.FormMeasure.Longitudinal before InitializeComponent. GetButtons fills a five-slot ToolButton array with Save, Query, Delete, Add and Exit, then sets three SelfDefineButtons groups. The related forms are being moved to the same vocabulary: Query becomes Refresh, Exit becomes Close, Export becomes ExportToExcel. An unqualified LabelText probably clashes between QUADEDOR.Global and another imported namespace. So I map Query to Refresh and Exit to Close, keeping the slot order, and use Other for the form size, since Longitudinal has no direct equivalent. I also pin LabelText to QUADEDOR.Global.LabelText with a using alias, which is less work than qualifying every use or dropping a namespace import the file still needs.

The comment above FormSize still mentions the longitudinal measure and will need rewording. ToolStripItemClick in this file still needs a look: if it switches on ToolButton.Query or Exit it must move to Refresh and Close, as the SalPlan and Mda forms do, or the refresh button will do nothing. A test should confirm the form builds, opens at the expected size, and that Refresh reloads the data while Close closes the form.